The guild siege season data from the server has no single way to be applied to the client's season info. The lobby, the state buttons and the registration effect need a fresh, consistent view of settings and state after each update. Code that asks when registration closes also has no direct answer. Registration should be treated as closing when the season's matches start.

GWarSeasonInfo already exposes many Update_ methods, split into config setters (score reset, match, ranker, season) and state setters (register, reserved, entry, round, win, season, score, grade). The doc comment says each of them fires its event only on an actual change. What is missing is one entry point that takes a whole DefGWarSeason and applies it. I add Update(DefGWarSeason) that returns early on null. It applies every config setter first and the state setters after. The order matters because listeners react to the state events by reading settings. GuildSiegeStateUI.Init checks isRegister and curGWarInfo.IsAbleNextMatch. SetActiveDefenseSettingBtn reads isRegister. IsAbleGWarMatchTime compares GameTime.Time with config_MatchStart and config_MatchEnd. If state fired first, these would see stale match times.

Next is applyEndTime, a read-only property equal to config_MatchStart. Registration stays open until matches begin. A separate config field is a possible alternative, but the rule is fixed, so a derived property keeps the two from drifting apart. state is assigned directly because it probably has no change event. A test should check that a null input changes nothing. It should also check that a listener on a state event already sees the new match config, and that a repeated identical push fires no events.